The exception service class does not build. It references a namespace alias that no part of the solution declares, a fully qualified globals type that does not resolve, and a filter identifier that is not a member of the filter enum. The service needs to compile again and still pick up the sax value from the incoming filters, so the exception queries run with it.

Three references in this service are broken. The `ElsaStates` alias points at `Telvovio.Support.ElsaStates`, which, as the neighbouring commented-out PostgreSql using already notes for its own namespace, nothing declares. I comment the alias out the same way rather than delete it. I should check that nothing else in the file uses `ElsaStates`. The field type `Telvovio.General.GAdrGlobals` does not resolve as written. I switch it to plain `GAdrGlobals`, which probably resolves through one of the existing using directives; I need to confirm which one and that it is unambiguous. In the filter loop, the comparison uses `FilterCfsVyjimka.ixs_sax`, but the enum member is probably `ixs_sgx`. I change only the enum reference. The local variable `ixs_sax` and the comments that describe it keep their names, because they name the value and not the enum member.

The loop behaviour stays the same. If several filters match, the last one wins. If none matches, `ixs_sax` stays an empty GString and the queries run with it. A test should build the service and pass a filter list containing an `ixs_sgx` entry, then confirm that its value reaches the queries. It should also check that with two matching entries the later one is used, and that with none the value is empty.